The "look" command lists every object in the hierarchy, including ones sitting under a canvas group that has faded to zero alpha. Its output therefore claims things are on screen that a player cannot see, such as a popup before its fade-in has run, and tests built on "look" can pass when the screen is actually blank. "look" should report only what could be visible. The program's startup and per-command handling are also locked inside the console loop. A harness should be able to open a scene and feed commands one at a time the same way the console does.

Main currently does everything in one place. It sets the invariant culture, resets the Engine, registers scenes, loads the scene named by the first argument or "HomeScene", and runs two frames. Then it reads console lines, splits them into words, skips blank ones, echoes "> " plus the words, breaks on "quit" and hands the word array to a private Run. To drive this without a console, I am splitting it into a public entry that loads a scene and runs the two start frames, and a public Run that takes a raw line and does its own splitting, blank check and echo. Main keeps only the call to that entry and the loop. Because of that, the loop has to decide about "quit" before Run sees the line, so I test the trimmed line. As a result "quit" is no longer echoed, and a line such as "quit now" now reaches Run instead of ending the loop. That is acceptable for the command set, but worth knowing.

For "look", the cause is that the hierarchy walk never considers transparency. I am adding a check that walks from the object up through its parents and skips the object when any CanvasGroup on that chain has alpha at or below zero. I am walking ancestors, not only the object's own component, because groups multiply down the tree: a child of a faded panel is just as invisible. I am treating only zero alpha as hidden. A half-faded group is still on screen, so partly faded objects stay listed.

This changes what existing tests see. The check that a fresh "tap Arcade" shows the "DontShowAgain" toggle needs a "wait 0.5" before "look", because the popup probably starts transparent and fades in. A test should pin down both halves: the toggle is absent straight after the tap and present once the fade has run.